The guild test scenario breaks when it moves from the guild war finals to the guild dungeon. When the finals step ends, the master is still looking at the finals log and point windows. The next step then tries to click guild hall buildings such as GuildStage/BD_04 as if the guild scene were already on screen, so the dungeon part does not start from a known place.

The scenario should close the finals windows itself and go back into the guild hall before it opens the dungeon. Later, on the return to the guild hall before the shop building is clicked, it should wait until the scene is ready. The goal is that the dungeon, mercenary and shop checks run reliably in sequence.

At present the dungeon step begins with clicks on GuildStage/BD_04 and then the notice's Btn_Friend. The step just before it ends by dumping GuildWarFinalPointWindow and GuildWarFinalLogWindow, and the assertions on final[3] and final[4] check those windows. So the UI is probably still sitting on the finals when the dungeon script starts, and the click on the guild building lands on the wrong screen.

My fix is to leave the finals explicitly at the start of the dungeon script. I click the log window's Btn_Out and then the point window's Btn_Close, with a one-second wait after each. Then I reuse the existing Back and ToGuild fragments to return to the guild stage, as the shop step already does. I choose this over rearranging the finals step, because that step's dumps feed the finals assertions and must keep the windows open while they are taken. Reusing Back + ToGuild keeps the route into the guild hall in one place. I also update the comment so it says the master leaves the finals for the guild hall.

The shop step has a related timing issue. After Back + ToGuild it clicks BD_05 straight away, while the dungeon script waits 2 seconds after its building clicks. I add a 2-second wait before the BD_05 click so the guild scene has loaded. I leave the other waits alone. A test in another file also shifts its fight-entry dump timings, from 3 and 8 seconds to 2 and 9. That is a related adjustment, and it still needs a look to confirm the second dump still catches the win window.

The existing dump indices have to stay valid. I add no dump commands to the new steps, so dungeon[...] and shop[...] should still line up, but I need to confirm that the Back fragment emits no dump of its own. The tests to rely on are the unchanged dungeon and shop assertions. In particular, shop[1] must still show GuildLevelWindow Level1 Spt_Done and no GuildLevelResultWindow. The mercenary dump must still show the member's sword, with attack 310 + 50.